When a weapon is held, the left hand does not sit where it should. The left-hand grip point is placed too far forward along the gun and out of reach. The support hand should rest at a plausible grip on the weapon so the aiming pose looks right.

The scene builder creates a child transform, named with the weapon's name plus LeftHandIK, under each weapon model at local (-0.1, 0, 0.3). The muzzle child sits at z 0.4, so the grip point is almost at the muzzle. The IK arm solver then has to stretch the left arm to a point that is probably beyond upper plus forearm length. That clamps the elbow angle and leaves the arm straight and twisted. I'm moving the target to (-0.1, 0, -0.1). That puts it just behind the model origin, near the right hand, where a support hand plausibly grips. The x offset stays the same.

The solver's bend axis also needs to be made perpendicular to the shoulder-to-target direction. At a nearer, more sideways target, a bend axis with a component along that direction would tilt the elbow plane. A test should check that the left hand reaches the IK point and the elbow bends sensibly. The other tests that change alongside, for cover facing, empty-click ammo and pickups, probably cover unrelated behaviour and don't depend on this offset.